After closing certain dialogs in PHP Notepad, the text editor no longer has keyboard focus under Mono. This happens with Save As, Page Setup, Print Preview, Print and the Options dialog, so typing goes nowhere until the user clicks back into the document. After any of these dialogs closes, the current document's editor should have the keyboard again, so the user can keep typing straight away.

Each of these menu handlers calls something modal and then returns. menu_file_saveas_Click calls SaveAs on CurrentDocument. The page setup, print preview and print handlers call ShowPageSetup, PrintPreview and Print on CurrentDocument.editor. The options handler disposes the dialog after possibly reloading the config through config_manager.LoadFromFile. None of them puts the focus back afterwards. On Windows the owner control usually gets focus back on its own, but Mono probably leaves it elsewhere. The goto handler's summary says nothing yet about focus after a dialog, so I am adding a sentence there explaining that the editor is given the keyboard again because Mono leaves it elsewhere.

The simplest fix is to call CurrentDocument.editor.Focus() at the end of each handler, after the dialog has closed and, in the options case, after Dispose. I am doing it per handler rather than hooking something global like form activation, because only these call sites are known to lose focus. Focus has to run whether the user confirms or cancels. In Save As, I am assuming CurrentDocument still points to the same document afterwards, which is worth checking. To test it, open each dialog, cancel it and also confirm it, then type and check that the text lands in the editor.